A test that drives the "Passworteingabe" dialog through Application.Idle misbehaves under Mono. Mono raises Idle on every thread that has a message loop, so the handler also runs on other threads and interferes with the dialog. Only the dialog's own thread should drive it, so that the test stays reliable.

Today the test creates a dedicated thread that subscribes the `drive` handler to Application.Idle. Each time it is raised, the handler looks up the dialog in Application.OpenForms by its title "Passworteingabe" until it has found it, finds its TextBox and Button, and acts on them. It also sets shared flags such as `dialog`. On Mono, Idle fires on any thread running a message loop, not just the subscribing one. The handler can then run elsewhere, touching the form's controls from the wrong thread and racing on the captured state.

I'll record the dialog thread in a captured `dialogThread` variable as the first thing the thread body does, before it subscribes to Idle. At the top of `drive` I'll return early unless Thread.CurrentThread is that thread. Because the assignment comes before the subscription, no Idle on the right thread can see a null. Any other thread simply ignores the event, which is all that is needed. Unsubscribing more carefully would not help, since the event is shared. The test should still pass, with the dialog driven only from its own thread.